The serial firmware-update routine and the update check carry leftover clutter that makes them harder to read than they need to be. Several locals are assigned and never used, or exist only to be copied into another variable. There is a scratch string that duplicates the file text, a read count that is stored but never looked at, and a date string named after something unrelated to dates. The aim is a cleanup that leaves behaviour exactly as it is. The same bytes should go out over the port, the same replies should be read, and the same messages should appear.

Right now the update routine declares `string s` and `int Rec` at the top. `s` receives `sr.ReadToEnd()` and is then copied into `strText`, which is the only name the code goes on to use. `Rec` takes the return value of both `COM.Read(Rxbuff, 0, COM.BytesToRead)` calls, but nothing ever reads it. Nothing branches on the byte count. The abort test looks only at `Rxbuff[1] == 0xF2`. There is also a `byte[] tData` that the code points at `Data_Start`, then `dataSend`, then `Data_Exit`, just before each `COM.Write(tData, 0, tData.Length)`. The separate init-command method repeats the same alias pattern with its own `tData`. In the progress update, a `double ss` is declared on one line and assigned on the next.

None of this is a bug. It is indirection that makes a reader hunt for a meaning that isn't there. `tData` is the worst of it. Because it is reassigned across the whole method, you have to trace which buffer it holds at each write. Passing `Data_Start`, `dataSend` and `Data_Exit` straight to `COM.Write` says it directly, and the bytes written are the same arrays. `Data_Start` and `Data_Exit` are five bytes each. `dataSend` is still the 0x3F-byte frame, and its full length is still sent.

For `Rec`, I could have kept it and started validating the reply length. That would change behaviour, though. If a short or empty read happened, the update might abort where it now carries on, and this is meant to be a pure cleanup. So I drop the assignment and keep the `COM.Read` call itself. The call still matters because it fills `Rxbuff` and drains the input that arrived while the timer loop was waiting. Whatever stale-byte behaviour `Rxbuff[1]` has today, it keeps.

In `updata_check`, `skills` holds the `Date` attribute pulled from the remote XML. I am renaming it `webDate` so it matches `dateWeb`, which it feeds. The try/catch around `XElement.Load` and `Attribute("Date").Value` stays as it is, so a failed fetch or a missing attribute still returns without showing anything. The comparison against the built-in "2012-07-20" does not change either. The `ss` variable becomes `percent`, declared and computed in one place, with the same `ToString("F2") + "%"` output. `strText` now takes `ReadToEnd()` directly, and the split on '\r' and '\n' that follows does not change.

The same kind of tidy-up is probably worth doing elsewhere. For instance, the language loader casts `Activator.CreateInstance` straight to `IShowLanguage` instead of going through an `object` temporary. Before I call this finished I still need to check for any other reference to `s`, `Rec`, `tData` or `skills` in these methods. They are all locals, so the compiler will flag any I miss.

There is nothing new here for a test to cover. The useful check is that nothing changed. A loopback or mock port should see the identical byte stream: the 5-byte start command, each 63-byte record frame, and the 5-byte exit command. A 0xF2 in the second reply byte should still abort. The progress label should still show two decimals. An update XML with no `Date` attribute should still exit quietly.